The shared last-touch timestamp on the pickup base class is named m_fFriteTouchTime. The name is misleading and unclear. Every pickup reads and writes it to drop a repeat touch within 3 seconds. Rename it so it says what it holds, and leave pickup behaviour exactly as it is.

PropsBase declares a protected float, m_fFriteTouchTime, starting at 0. Each pickup's OnTriggerEnter checks it to accept a touch from "playerBody" only when more than 3.0 seconds have passed. After an accepted touch, the pickup hides itself and stores the current Time.time in the field. So the field really holds the time of the last accepted touch. "Frite" is unclear and hides that meaning. I'm renaming it to m_fLastTouchTime, which matches what PropsSuperMan's own comment already says: it records the touch time that the 3-second gate checks.

Since the field is protected and inherited, the rename has to reach every subclass in the same change. That means PropsSuperMan, PropsResist, PropsAttack, PropsAbsorbStars, PropsGyroFly and PropsDoubleStars. Missing any one of them breaks the build. Each one has both the comparison and the assignment to update. I should also search for any other reference, such as another subclass, a serialized name or reflection, which still needs a look. The strict > comparison, the 3.0f value and the initial 0 all stay the same. A test only needs to show that a second touch within 3 seconds is still ignored and a later one is accepted.